The alpha update in WaterMovement's per-frame code copies the alpha field through a throwaway local and a chained assignment into an unused variable before setting the colour. It should set the material colour's alpha directly, so the code is easier to read, with identical visible results.

Right now the method copies `alpha` into `newAlpha`, declares `assignedAlpha`, and then uses a chained assignment to write `newAlpha` into both `assignedAlpha` and `color.a`. Nothing ever reads `assignedAlpha`, and `newAlpha` is just a copy of the field. The result is only that the colour's alpha becomes `alpha`. The surrounding read-modify-write of `material.color` matters and stays: Unity hands back a copy of the colour struct, so the colour has to be read, changed and assigned back as a whole. The comment above that code already says this.

I'll set `color.a = alpha` directly and drop both locals. The RGB channels keep coming from the material, and the alpha value written is the same as before, so rendering should not change. I'm not touching the texture offset or scale lines. No other code refers to these locals, so this is contained. A test only needs to confirm that after the update the material's alpha equals `alpha` and its RGB values are unchanged.